In ShopForm, the loop that fills in the IAP buttons uses locals with meaningless names (`j` for the item enum, `num` for the captured index). That makes the purchase wiring hard to follow. The locals should get descriptive names, with no change in behaviour, in line with the naming cleanup going on across the other UI and SDK code.

For each entry in `iapButtons`, the loop casts `i` to `ItemName` and looks up the `ItemUnit` in `ItemsData.itemsInfo`. It then writes the coin text and the "C2" price into the button's child labels. It also copies `i` into a local so that each onClick delegate logs and calls `SDKController.IAPgo` with its own index rather than the shared loop variable. Nothing is broken. The names `j` and `num` simply say nothing, and `j` even reads like a second loop counter. I'm renaming them `itemName` and `index`.

Renaming is safer than dropping the copy and capturing `i` directly. The copy is what keeps each closure bound to its own value, and the existing comment explains that, so the per-iteration local has to stay. The Debug.Log text and the `IAPgo` argument stay the same. To confirm, each button should still call `IAPgo` with its own position.